Sentence splitting stops at the first terminator it finds. If that terminator is a known exception such as an abbreviation, the real sentence end further along is never found. Stripping trailing tag codes is also unreliable: it misreads text that has leading whitespace, and it cannot remove several codes in a row. Both should behave correctly so that segments and their trailing content come out right.

Right now only the first `sentenceEndRegex` match in the window from `tempStart` with `tempEnd` is examined. The regex runs twice to get `Index` and `Length`. If that match is flagged through `sentenceExceptions`, nothing else is tried and the sentence end stays unset. I'll keep the match object and turn the `if` into a `while` that moves on with `NextMatch()`. It breaks once a terminator is accepted and `tempEnd` is set. A failed match reports index 0, and the loop already treats `indexOf > 0` as "found", so running out of matches ends the loop with no extra check. That also keeps the rule that a terminator at position 0 never ends a sentence. `NextMatch` probably stays inside the same range that `Match` was given, but I should confirm that.

In the trailing-code loop, the '#' test indexes the untrimmed `tempString` by the trimmed length. With leading whitespace that reads the wrong character, so it has to index the trimmed string instead. `matches` is also never recomputed after `tempString` is cut. The second pass then compares against a stale last match, so a second trailing code is never removed correctly. Re-running `_regexTagCodesNonInline` after each cut fixes that.

Tests should cover:
- an abbreviation before the real full stop, which should end at the later stop;
- text with no valid terminator;
- two consecutive trailing codes, where both should be stripped;
- a trailing code on text with leading spaces.